Some parameter and local names in the print extension don't match what they hold. Execute takes cryptic names like iProvider and cProvider, and related adapters use names such as "outdoors" for indoor units and "heatingOutdoorDb" for a wet-bulb value. This misleads readers and invites bugs. The names should describe their contents, with no change in behaviour.

Execute stores its arguments in static properties (DiagramProvider, PriceProvider, CalculationProvider, and others) that the conversion and report code read later. Two of the parameters, iProvider and cProvider, don't say what they are. Beside priceProvider that looks careless, and it makes the assignments harder to check. I am renaming them to diagramProvider and calculationProvider so each parameter matches the property it sets. The same cleanup covers GetUnitsListIndoor, whose list parameter is called outdoors, and the heating wet-bulb local, which is named Db and currently needs a comment to explain itself. Once that local is renamed, the comment can go.

All of these are pure renames. The body of Execute stays the same apart from the identifiers. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as iProvider: would break, so I need to check for those. Nothing new needs a test. The existing print path only needs to keep producing the same reports, which shows the providers are still wired to the right properties.